Several report pages each turn the RadGrid filter expression into a WHERE clause using their own inline copy of the same transformation. That is field-name brackets becoming parentheses while bracket characters inside quoted values stay. Keeping these copies in step is error-prone. We want one shared behaviour that every summary page uses.

Right now, the Ticketing_Summary page takes lblfilterexp.Text and splits it on the single quote. In the even-indexed parts, which sit outside quoted values, it replaces "[" with "(" and "]" with ")". Then it rejoins everything with the quote. The same one-liner is repeated, with its comment, in ApplicationSummary, NewReports_Assetlist, AssetSummary, OperatingSystem_Summary and TransactionReport. OperatingSystem_Summary uses the char overload of Replace instead of the string one. That gives the same result but shows the copies are already drifting. Any fix, for example for an escaped quote ('') inside a value, would have to be made in every page.

I'm moving the logic into a static helper on ReportBal and calling it from each page, including this one. The result still feeds lblwhereexp, lblfilterexp and Session["RadFilterExpressions"] exactly as before. Other pages that aren't in this set probably need the same swap, so I need to search the project for any remaining copies. A test should check that brackets outside quotes become parentheses and brackets inside quoted values stay. It should also check that text with no quotes and an empty string come back correctly.